The planning types for a rolled hunt (the plan, its stages and sounds) exist, but nothing turns them into a plan. Nothing reads the recipes that ship with the program, and nothing draws a season and fills its stages. The plan should come from the shipped recipes. It should be repeatable for a given seed. It should split the chosen minutes across stages by role and give each stage a volume within the chosen range. It should use only sounds actually on the connected unit. It should also tell the user which of a stage's sounds the unit lacks, so they can judge the plan before using it.

The types I fill in already exist. `PlannedStage` carries the stage, its seconds, volume percent and level, the pool size and how much of the pool is on the unit, the chosen sounds, a note, and `NotOnUnit` for titles the unit lacks. What is missing is the code that loads the season recipes and draws from them. The recipes ship as an Avalonia asset, `assets/roll-recipes.json`, so I open them through `AssetLoader` with an `avares://` URI and deserialize a list of `RecipeSeason`. A null result becomes an empty list.

Every choice draws from one `Random` built from `knobs.Seed`. That covers the season, each stage's volume, and the shuffle of the stage's pool. The same seed, recipes and unit therefore give the same plan. I shuffle with `OrderBy` on a random key from that generator instead of using a fresh generator, so the order stays tied to the seed. Each stage's seconds are its share of `TotalMinutes * 60`, weighted by `knobs.TimeWeight(role)` over the sum of the weights and rounded. That share is floored at `MinSecondsPerSound`, so no stage gets less time than one sound needs. The volume percent is drawn inclusively between the knobs' minimum and maximum, and the level is that percent scaled to 40 and rounded. The number of sounds is the stage's seconds divided by `MinSecondsPerSound`, at least one, capped by whatever is on the unit.

For "on the unit" I reuse what the export side already does. For each of the profile's `PreferredAudioExtensions`, in order, I append the extension to the entry's extensionless path. I resolve that with `ResolveScriptPath` and accept the first one whose file exists. I keep the found script path and its extension in `PlannedSound`, so a later script can reference the exact file. Entries that aren't found go into `NotOnUnit` by display name. With no device, nothing is found, so every entry lands there. When none of a stage's pool is on the unit, the stage gets the note saying so and no sounds, and the plan still keeps the stage.

Tests should pin several things. A fixed seed yields the same season, volumes and sound order on repeated runs. Volumes stay inside the range, including its upper bound. The sound count follows the seconds-per-sound rule, and the minimum seconds holds for a low-weight stage. The unit's preferred format wins when a sound exists in two formats. Missing titles are listed, and a null device gives the "none on your unit" note. Loading the shipped asset should also parse into at least one season. The callers in the UI probably still need wiring to this, and that needs a look.